In MainGameUIManager, three input handlers (normal attack, continuous attack, joystick) each store the press-or-hold check in a throwaway local named doing before branching on it. This adds clutter to the input code. It should be tidied so each check reads directly, with input behaviour left exactly as it is.

Each of the three handlers first returns early when LevelManager.Instance.CanInput is false. It then computes bool doing = (type == 0 || type == 2) and tests it immediately. The local is never read anywhere else, so it adds a name without adding meaning. The comment above the normal attack branch already says that types 0 and 2 mean press or hold. I will write the condition inline in each if. I considered pulling the check into a shared helper, but three short, identical expressions with their own comments don't justify a new member. Keeping the edit inline also makes it clearly behaviour-neutral.

The edge cases stay the same. The normal attack still cancels on any other type. The continuous attack still ignores release and still calls curPlayer without a null check, which I am not touching here. The joystick still resets to zero on release. Nothing else needs changing. A test, if there is one, should confirm that types 0 and 2 trigger the press path and other values take the release path in each handler.